Connectivity loading for a model file can miss entries that the name-based lookup would find, because this method resolves a part's base item only one level deep. A part whose base is itself derived never reaches the same key. The method can also throw when two callers load the same part at once, since the map is read and written without synchronization. Loading should resolve to the same key as the name lookup and be safe to call concurrently.

Right now, after finding the part's mapping from the LDraw name, the method looks up `partInfo.baseStudioItemNo` once and uses that entry's `ldrawItemNo`. The comment already admits that `getConnectivityForName` follows the whole chain, so for a part whose base has its own base, the two compute different keys and the loaded entry is never found. I'll walk the chain instead. Starting from `partInfo`, I loop while `studioItemNo` differs from `baseStudioItemNo`, fetching the base each step and updating `lowerModelFileName` whenever a mapping exists. If a lookup returns null the loop ends and the last resolved name stays. A part that is its own base keeps the original name. A cycle longer than one step would loop forever. I assume the data doesn't contain one, but it's worth checking how `getConnectivityForName` handles that.

For concurrency, both the `ContainsKey` check and the insert into `loadedConnectivityMap` go under `syncRoot`, which the existing comment implies other paths already use. I won't hold the lock across parsing the file, because that would serialize all loading. The race window therefore stays open: two callers may both build the list. So I switch `Add` to the indexer, and the second writer just replaces an equivalent entry instead of throwing. A test should cover a multi-level base chain that resolves to the same key as the name lookup, and concurrent loads of one part that finish without exceptions.